Applying a formula pattern does not work yet, and the code that is supposed to do it does not build. The goal is an application that starts from a pattern and its questions. Filling in answers should produce a checked formula, a display name, and any new parameters the answers create. An existing formula should also be recognizable, so that its parts answer the pattern's questions. Trait questions should only accept traits about types within the allowed reach of the subject. Without this, users cannot build formulas from patterns or reopen formulas built that way.

Right now the application class declares its public surface, including Subject and the other properties. Its nested CheckingContext holds a baseContext and a parameters map, but it has no constructor and none of the checking-context members. Nothing constructs the application, puts answers into the pattern's holes, or recognizes a formula. The file also imports an Optimizely namespace that nothing here uses, so I drop that import. The sibling draft file carries the same stray import, and I drop it there too.

The checking context needs to do real work. When an answer creates a parameter, the checker must know that parameter's data type. Otherwise the filled formula fails to check. I give CheckingContext a constructor. Its GetParameterDataType looks in its own map first and falls back to the base context. GetTraitDataType and GetTraitSubject just pass through to the base. The map I hand it is a single long-lived dictionary of created parameter data types. Update clears and refills that dictionary, so the context always sees the current set. The alternative is building a fresh context on every update, which would also mean swapping the public Context; the shared dictionary avoids that. The parameters supplied from outside stay separate, and recognition uses them.

For trait reach I need to know which entity types sit above others. I write the upward relation once in the static constructor. Assignment sits under Person and WorkItem. TimeSlice sits under Assignment, Person and WorkItem. ListValue sits under Trait. I compute the downward table by inverting it, which keeps the two tables consistent. IsWithinReach returns true in three cases: the reach is Any, there is no subject, or the context cannot say what the trait is about. A trait subject that is not built-in counts as ListValue. ThisOrAbove and ThisOrBelow both include the subject itself. Every other reach falls through to the default arm, which uses only the types strictly below.

TryAnswer maps bindings to answers, and each hole kind needs a specific shape. A Choice hole needs an option. A Trait hole needs a trait guid node that CanSetTrait accepts. A Parameter hole needs a call on a single guid, where the known parameters give that guid the hole's data type. A Value hole takes any node, and an ArgumentException from SetValue means no match. While this runs, IsRecognizing is set so each answer does not trigger its own update. A single Update follows the whole pass, and only when it succeeds.

Update fills holes recursively, because a chosen option's fill can contain further holes. Only holes actually reached count as relevant. Unanswered holes with no default become placeholders. The filled tree is still checked, so errors show up, but Formula stays null and IsComplete stays false until every reached hole is filled. CreatedParameters lists only relevant answers that create a parameter. Name comes from the pattern's NameFormat with the answers' text, or else from the pattern's name. An isUpdating guard stops answers re-entering Update from their own change notifications. The notifications fire after the guard is released.

This depends on the answer side. FormulaPatternAnswer needs its constructor, Hole, Fill, Text and CanSetTrait. Its data type maps must use Boolean, Integer, SingleLineText and the new entity types. ActionPatternApplication follows the same approach. Tests should cover each reach against each subject and an unknown trait subject. They should check that a created parameter is visible to the checker, and that a hole nested inside a chosen option becomes relevant only once that option is chosen. A recognized formula should round-trip to an identical formula, a mismatched binding should make TryAnswer return false, and the name should be built from NameFormat.